The player script carries leftover clutter: locals that are declared with placeholder values and then overwritten at once, and temporaries that only forward a property. One comment in the menu idle coroutine also misspells the branch name it refers to (a stray character in Spawn动物2). Nothing is broken at runtime, but the noise makes these paths harder to read and invites confusion about which value is actually used. The wanted outcome is tidier code with identical behaviour and a comment that names the branch correctly.

Several spots in DALTELIO_Player assign a value only to replace it on the next line. In the rolling/jump entry code, `time` starts at 2 and is immediately set from Func_获取动画时间长度("Rolling") or ("Jump"), so the 2 never matters. In Func_开始界面动画, `first_index` is set to 0 and then to Random.Range(0, 3) with only comments in between. In the looping-animation check, `speed` just copies Speed before computing 0.5f / speed. Each of these can become a single initialised declaration with the same result.

I am collapsing them in place rather than doing anything broader, because the aim is readability with no behavioural shift. Evaluation order is unchanged: Speed is read at the same moment, the Random.Range call still happens once, and the animation-length lookup still runs before DOMove and DORotate use `time`. Neither branch of the type check leaves `time` unset, so dropping the fallback of 2 loses nothing. While here I fix the comment that misspells Spawn动物2, since that branch name is what a reader would search for.

The same kind of tidy-up is going into DALTELIO_Item (shortening the fully qualified Tween fields) and MainUIRoot (removing a throwaway `x` and fixing a doc comment), so those move alongside. There is no new logic to test; the check is that the start-menu idle clips, the roll/jump move to the first map point, and the touch loop timing behave as before.